The bevel gear parameter dialog test covers the topography measurement teeth field only with an explicit list. A "*" entry, meaning every tooth, is never checked after a list was set. Extend the test so that OK with "*" stores all tooth numbers.

The test fills the parameter dialog, checks that clearing txtNormModule turns btnOK off, puts "5" back and clicks OK, then asserts the gear type is Spiral. A list of 4 teeth for the topography measurement was set earlier in the test. Nothing yet checks the wildcard "*" in txtTopoMeasTeethNum, and nothing checks that it replaces that earlier list rather than merging with it or leaving it in place. I probably should look at how the dialog parses the field on OK and whether it reads the tooth count from the gear at that moment.

I'll set the field to "*" just before the existing click, so the same OK path and gear setup are used and no new scenario is needed. After the click I'll assert that f.mesBevel.measFeatures.featTopograph.TeethNumbers equals 1 through 20. That value relies on the gear in this test having 20 teeth. The assertion pins down that the wildcard expands to every tooth, in ascending order starting at 1, and that the earlier 4-tooth selection is fully replaced.